Several pages that work out the start of a timesheet week (the time entry AJAX handlers, the simple time and expense page and the workflow form) use an unqualified `FirstDayOfWeek.Sunday` when calling `Weekday` and `DateDiff`. That name is probably ambiguous in these code-behind files, because a web-controls enum of the same name is also in scope. As a result, the pages may fail to build or may risk using the wrong enum. Week-start and day-difference logic should reliably use Visual Basic's Sunday-based numbering, so the week boundaries stay correct.

Each week-start block works the same way. It calls `Weekday(date, FirstDayOfWeek.Sunday)` and compares the result with `CInt(Session("FirstDayOfWeek"))`. It then shifts the date by the negated difference and steps back another 7 days when that shift is positive. Here that happens in two places around `ldd_BeginDate` and `pTEDate`, each inside an `ldd_StandardHours > 0.0` branch. The comments elsewhere say the session value must be on the 1 (Sunday) to 7 (Saturday) scale. That holds only if the `FirstDayOfWeek` argument is Microsoft.VisualBasic's enum. These are ASP.NET page classes, so `FirstDayOfWeek` can probably also resolve to the web-controls calendar enum, and the bare name becomes ambiguous.

I plan to fully qualify every use as `Microsoft.VisualBasic.FirstDayOfWeek.Sunday`. One option is to drop or alias an import at file level. However, that could break other code in the same files that uses web controls, and the project-wide imports may come from configuration I would rather not touch. Qualifying each call site is explicit and local, and it leaves the arithmetic and the session comparison exactly as they are.

The same pattern needs the same edit in the other `TC1_AJAX` partial, in `TimeExpense_SimpleTE` (weekly, bi-weekly and the `DateDiff` for `i_DaysDiff`), and in `Workflow_frmWorkflow`. A test should pin down the following cases when Monday (2) is the first day of the week:
- A Wednesday date moves back 2 days to Monday.
- A Sunday date lands on the previous Monday.
- A date that is already a Monday is left unchanged.